The "unmark new after N days" option clears the New flag on the wrong saved search results. A positive day count pushes the cutoff into the future, so nearly every result loses its New mark, including fresh ones. Users expect only results older than N days to be cleared.

In SearchResultUnmarkNew, when the days option is on, the cutoff is DateTime.Now plus intUnmarkNewDays. That cutoff feeds the "DateCreated < @DateCreated" filter. With a positive setting, such as 7, the cutoff lands seven days ahead, so practically all rows qualify and lose the New mark. The old comments even describe entering a negative value to look back, which is not how anyone reads "days". The fix is to negate the value, so the cutoff sits intUnmarkNewDays days before now. I am not trying to validate or clamp the setting. That keeps the query and the byDate flag unchanged. It also means a setting of 0 still clears everything created before this moment.

The same add-as-given pattern appears in many sibling classes. They all need the same negation, or the behaviour will differ depending on the search type. Anyone who already stored negative values will now get a cutoff in the future, so stored settings probably need a look. The summary comment also needs to say "minus". A test should fix the clock and check that a result created N−1 days ago keeps the New mark while one created N+1 days ago loses it.